Reading a parameter's raw value through the callback wrappers only hands back a single byte. GetValue on parameter entries and ReadValue on view-connected parameters take a ref byte, so any value wider than one byte is truncated or can't be fetched. Callers need the whole raw value as a byte array, so multi-byte parameters can be read completely from managed code.

Today ParameterEntryProxyCallbackWrapper.GetValue(ref byte) calls m_pFnGetValue through a BoolCallbackRefByte delegate. ViewConnectedParameterProxyCallbackWrapper.ReadValue(ref byte, ...) does the same through BoolCallbackRefByteIntRefUInt. The native side only gets a pointer to one managed byte, so the signature can't hold a multi-byte value. I'll change both to ref byte[]. I won't try to marshal the array with attributes. Instead I'll use the pattern the interop framework already has: Pin the array into an IntPtr, call a pointer-taking delegate (BoolCallbackPtr, or BoolCallbackPtrIntRefUInt for ReadValue), then write Unpin's result back into value, because native code may replace the buffer. If the function pointer resolves to null I return default(bool), which keeps the old false result.

Neither byte delegate has another user, so I'll delete both. The interfaces and the native callback tables still need checking, so that m_pFnGetValue and m_pFnReadValue really expect a pinned-array handle. The same applies to the other GetValue/ReadValue overloads and their implementers. I'm also adding the missing ParameterDictionary using and tidying imports across the proxy files. A test should cover a multi-byte value coming back whole, a null or empty array, and the false result when no callback is registered.